The addon install task names completion outcomes and progress-reporting modes differently from the code that drives it and from the other install and import tasks. One place speaks of aborted or failed, another of cancelled by user, operation canceled, succeeded or completed. Reporting modes drift the same way. So the addon task's cancel and failure branches may never match the outcome the runner reports, and its folder copy and delete steps may not report progress the way they intend. The addon task should use the same shared outcome and reporting vocabulary as every other task, with unchanged behaviour.

Right now the addon install task's completion handler switches on OperationCompletionReason with cases named Aborted and Failed. It writes the same values into Token.CompletionResult. In the cancel branch it sets the status to "Cancelling...", clears Token.IsActive and marks the token complete. In the failure branch, when a modpack is present, it records a generic error reason and error text before completing the token. Its cleanup steps delete the backup and unzipped folders with ProgressReportType.AsIndeterminate. The copy of unzipped content into ModpackInstance.ModsDirectory uses ProgressReportType.AsDeterminate.

The trouble is that the runner and the base task no longer speak these names. The task manager signals user cancellation as Cancelled and shutdown as AppShutdown. The base task signals Successful and Error. Its ReportsNumericProgress now checks for Always or NumericOnly. The modpack install and import tasks are moving to Successful, Cancelled and Error, and to NoNumericProgress and Always. If the addon task keeps its own names, its switch probably cannot line up with what the runner actually produces, and its report types would not map onto the numeric-progress check. I want this task on the shared set, not on a separate mapping layer, because a translation switch would just be another place for names to drift.

The mapping follows intent. Aborted becomes Cancelled and Failed becomes Error, both in the case labels and in what goes into Token.CompletionResult. The folder deletes become NoNumericProgress, since they show status without a percentage. The mods copy becomes Always, because it should report both status and numeric progress. ReportsNumericProgress is true for Always and false for NoNumericProgress, so that keeps the determinate and indeterminate split the old names described.

One edge case needs care. Cancellation during shutdown now arrives as AppShutdown, not Cancelled. I still need to look at whether this switch should treat AppShutdown like a cancellation, or whether a default branch already covers it. Otherwise the token may not be marked complete on shutdown. The failure branch's comment about a null exception and IsExceptionIsDiskFull is untouched by this rename, and I am not changing its behaviour here. Beyond this file, any remaining users of the old member names across the project need the same treatment, and the enum definitions themselves probably need trimming to the shared set.

Tests should pin down three things. First, cancelling an addon install through the manager leaves the token inactive, complete and carrying Cancelled as its result. Second, an exception during the run leaves Error as the result with error text set. Third, at the task level, the cleanup deletes report no numeric progress while the mods copy does. A check that ReportsNumericProgress is true only for Always and NumericOnly would guard the reporting side.